A test helper that watches for modal windows during an action stops watching after the first one. If a message box appears and then another dialog or message box follows, the later one is never handled and the test hangs. The helper should keep handling message boxes until a real window appears.

Right now the timer tick picks the last modal form, stops the timer at once, and then either reads the private msgbox_text field and closes the form, or passes the form to 画面. Because the timer stops on the first hit, any message box that follows, or a window that opens after a message box, goes unanswered and 操作 blocks. The order also matters: a form that was just closed can still be modal in OpenForms and get picked again.

I'll skip forms whose DialogResult is no longer None, since those have been answered. For message boxes I'll set DialogResult to OK instead of calling Close, keep the first text with msg ?? so later boxes don't overwrite it, and return without stopping the timer. Only a real window stops the timer and goes to 画面, once. A test should cover a message box followed by a window, and two message boxes in a row, and check that msg holds the first text.